When logs are extracted in the background, the progress bar's range no longer matches the number of steps the work reports. The bar probably sits at full well before the job ends. It should follow the whole run and reach full only when the work completes.

Before starting the worker, the code sets progressBar1.Maximum to 5 and Value to 0. It then calls RunWorkerAsync with the app chosen in CMBX_ProductSelector. The background work probably now reports eight stages, so I am setting Maximum to 8. I still need to check how backgroundWorker_ProgressChanged uses the reported value, whether it assigns it or adds to it, and count every ReportProgress call, including those on the path where extraction goes ahead after a failed delete. I could switch to percentages with a maximum of 100, but the existing code counts steps, so I keep that approach.

In the existing-log prompt I am renaming the local msg to askMsg. Another msg in the enclosing method probably now clashes with it, since C# does not allow the same name in overlapping scopes. The prompt text, the OKCancel buttons and the rule that Cancel aborts extraction all stay the same. A test should check that the number of steps reported equals Maximum and that the bar reaches full only on completion.